The serialization surrogates for GameObject, Texture2D and Transform cast their object argument to a local variable that is never used. This causes unused-variable warnings and clutter. Clean these methods up without changing what serialization and deserialization do.

In GameObjectSurrogate, Texture2DSurrogate and TransformSurrogate, both GetObjectData and SetObjectData cast obj to the concrete Unity type and store it in a local (go, v or t). Nothing reads that local. GetObjectData writes nothing into info, and SetObjectData returns obj unchanged. Deleting the locals leaves the visible behaviour as it is. The one difference: an object of the wrong type no longer throws an InvalidCastException. The selector registers each surrogate for its exact type, so that probably never happens.

I could use a discard (_ = (GameObject)obj) to keep the cast as a type guard. But that only keeps a check that nothing depends on, so plain removal is cleaner. This belongs with the nearby tidy-up that renames json locals and inlines the surrogate construction in AddSurrogates. A round-trip save and load test should show identical results before and after.